Two tests in the CB exchange job suite need tightening. The notice-acceptance test inserts an ESVT record with only the file date. The row it builds should also carry its dispatch date (`@DATE_O`), the way real records do, so the test stays honest if the insert procedure or later processing depends on it.

The 4498-U violation-norms test checks the new norm's point and acceptance date by querying the database after the form closes. It should instead confirm that the list form shows the act with its acceptance date and point, which is what the user actually sees.

In the first test, the record is created through `U4512_ESVT_INSERT` with `@FILE_ID`, `@NUM_F`, `@DATE_F`, archive name and path, and `@PR_KVITOK`. No `@DATE_O` is passed. Real rows probably have that date set, and the receipt handling may read it. The fixture should look like real data, so I pass `@DATE_O` with the same date as `@DATE_F`. That is simple and keeps the fixture self-consistent. I still need to check that the procedure accepts that parameter name.

In the second test, the answer handler clicks `BtnAdd` on `Frm4498U_List_TYPES_VIOLATIONS` and collects only `NAME_REGULATORY_ACT` from the grid. After the form closes, the test fetches `TYPES_VIOLATIONS_SELECT` from the database, finds the row by act name with `Single`, and asserts point "5.7" and date 2017-08-16. That proves the data was stored, but not that the form shows it. If the grid lost the date or point columns, the test would still pass.

The fix is to capture a composite string from each grid row: the act name, `D_ACCEPT_AKT` formatted "dd.MM.yyyy", and `N_PUNKT`, joined with "|". The test then asserts the list contains act & "|16.08.2017|5.7". This drops the extra database round trip and checks what the UI shows. It also avoids the `Single` lookup, which would throw if the act name ever appeared twice.

Some edge cases need care. Cell values may be DBNull or non-Date. `Format` on a Date value gives the expected text, but I have to confirm that the grid column really is named `D_ACCEPT_AKT` and holds a Date, not a preformatted string. `String.Join` with objects calls `ToString`, which is fine for `N_PUNKT`. The existing assertion on the "Норма нормативного правового акта добавлена в базу данных." message stays as it is. A short comment will note that the grid mirrors `TYPES_VIOLATIONS_SELECT`.